Several small naming indirections make the code harder to read than it should be. VR mirror placements carry a flag called IsAnchorFixed that everyone has to mentally translate to "world-anchored". The lap highlight's default value is called None even though it means "show the lap normally in white". DiagnosticReportBuilder exposes IsLmuRunning and MmfPresent, which do nothing except forward to private methods with clearer names. I'd like each concept to have one clear name used everywhere, with the forwarding aliases gone, so callers read directly what they mean.

Right now VrMirrorPlacement is a record whose last positional parameter is IsAnchorFixed, with a computed WorldAnchored property that just returns it. MainForm builds the two fixed placements, _vrRcFixedPlacement and _vrRrFixedPlacement, with the named argument IsAnchorFixed: true. It does this in the field initialisers and again when loading from PersistedConfigRef. DiagnosticReportBuilder has public IsLmuRunning and MmfPresent, which only call the private IsLmuProcessRunning and MmfExists. The LapHighlight enum starts with None, and that value means the white, ordinary colour. MainForm picks it when the last lap is neither a personal best nor a session best.

The cause of the confusion is plain duplication: two names per concept. I'll rename the record parameter itself to WorldAnchored and drop the forwarding property, rather than keep both. Keeping both leaves a property and a parameter that can never differ, and it invites new callers to pick either one. For the diagnostics, I'll remove the public wrappers and make the real methods internal. The callers live in the same assembly (MainForm and DeepDiagnosticForm), so internal is enough. The Windows-only attribute on MmfExists stays where it is. I'll rename None to Normal in place rather than add a new member. The enum has no explicit values, so keeping its position keeps the underlying number at 0. Normal also describes the "white, nothing special" meaning better than None.

Callers have to follow. MainForm switches its named arguments to WorldAnchored: true, the lap-colour fallback to LapHighlight.Normal, and the diagnostic calls to IsLmuProcessRunning and MmfExists. DeepDiagnosticForm makes the same two diagnostic renames, and PilotOverlay.SetLastLap's default parameter becomes LapHighlight.Normal. One edge case matters here. Anything that serialises these values by name could break: a persisted "None" or a JSON property named IsAnchorFixed. That still needs a look across the rest of the project, along with any remaining references to the old identifiers. Since the record's equality and positional deconstruction only change by name, a positional deconstruct elsewhere keeps working.

For tests, I want to pin down three things. A placement built without the last argument has WorldAnchored false, and one built with WorldAnchored: true reports true. LapHighlight.Normal has underlying value 0, so the default SetLastLap highlight still renders white. The fallback in MainForm yields Normal when the last lap matches neither best.